The craft code list that this controller caches in session is loaded with PermissionType.ReadOnly, while sibling controllers are moving to PermissionType.View for the same kind of read access. The craft limit check also reads HaveData straight off the craft code item. Both need to line up with the current permission and limit interfaces so the controller builds and behaves like its siblings.

Right now the controller loads the CraftCodeList session entry through GetSelectedTypeGrid<CraftCode>(PermissionType.ReadOnly) in two places. One is inside the block that computes CraftCodeIntermediateList. The other is a later fallback with the same null check. Both reset CraftCodeIntermediate.DefaultInterval to 0 when the list is loaded. Other controllers are switching their read permissions from Get, Read and Limits to View, including another CraftCodeList load. So I'm changing both calls here to PermissionType.View. Whichever branch fills the session entry first, the permission used should be the same. The loaded-once-per-session behaviour and the interval reset stay as they are.

Separately, the employee-limit block reads ccitem.HaveData before it enables GridEmployeeEnabled and fills _lookuplimit. I'll cast ccitem to IItemLimit and read HaveData through the interface. I'm assuming it is implemented explicitly there, or that the class now has a conflicting member, but I need to check that. A cast is the smallest fix, and it leaves the null check on EmployeeCraftList untouched. I still need to search this file and related ones for any remaining ReadOnly or Get uses. A test should confirm that a user with View rights on CraftCode gets the list populated in session. It should also confirm that the employee grid is enabled only when IItemLimit.HaveData is true and the craft list is non-null.